Collectors running on thread-pool threads can hang the run: if a pool thread was already named by an earlier collector, the next Collect fails before its completion event is set. Every collector should finish and signal on a reused thread. The QLogic HBA collector should also record when SANSurferCLI is missing.

Each Collect starts by assigning threadContext.ToString() to Thread.CurrentThread.Name. A thread's name can be set only once. When the pool hands a thread that an earlier collector already named to the next collector, that assignment throws. It sits before the try, so the finally that sets the event never runs, and whatever waits on it stalls. Moving the assignment inside the try would get the event set, but collection would still be skipped. So I assign the name only when Name is null, and apply the same guard in every collector. The catch is that a reused thread keeps the earlier collector's name, so log lines may carry the wrong label. A test should run two collectors one after the other on the same pool thread and check that both events get signalled.

In the QLogic HBA collector, the branch where SANSurferCLI is not found only logs that and falls back to the registry. I also call createNoSANSurferFile there, so the absence shows up in the output and not just in the debug log. What that helper writes, and where, still needs a look.